Kills made in combat are not recorded anywhere today. Nothing counts enemies defeated by the player's side, and no achievement progress ever advances. We want each kill by the local player's side counted by the killed unit's class and the weapon used, saved stats loaded at startup, achievements set up once, and level-ups reported.

The game starter builds the starting weapons and containers, and later builds the combat model: it sets the players, adds the level units, sets the story id and calls Combat.Start. It never touches StatsTracker or AchievementRepository, so kills go unrecorded. During setup I load the tracker's saved data. AchievementRepository.Init reloads its achievements on every call, so I guard it with a null check on Achievements. That also keeps the AchievementLevelReached handler, which for now just writes the new level to the console, from being attached more than once.

The combat side goes into a separate subscriber class. It has to subscribe after Combat.Reset, because Reset removes every subscriber from the combat queue. That is why I create it and subscribe it right before Combat.Start, not during one-time setup. The subscriber applies the stats only once, on Finished or Draw. A test should check that allied deaths and kills made by the enemy side are not counted, and that repeated setup does not load achievements twice.